A few methods in the COM wrapper generator store a freshly built value in a local variable and then return that variable on the next line. One of those locals even carries a misspelling (`filteredCOMObjecList`). This adds noise when reading the code. The wanted outcome is for these methods to return their values directly, with no change in behaviour.

There are three spots. The filtering helper used by both BuildModel and GenerateCode builds a list of visible entries where `BelongToInterface == 0` and returns it through the misspelled local `filteredCOMObjecList`. The parameter-building method creates a `COMMemberInfoParameter` from index, name, type, isRef and defaultValue and returns it through a local. `GetMemberReturningValue` does the same with `(0, "", type, false, "")`. None of these locals is used again, so they only add a line and a name. In the first case the name is also wrong.

I'll return each expression directly. Renaming the misspelled local would also work, but dropping it removes both the typo and the extra line. The `Where` and `ToList` call stays exactly the same, so the list is still built eagerly, and both callers keep getting the same filtered list. The constructor arguments don't change either. Nothing outside these methods needs to change. Existing tests of model building and generated output should pass untouched. If new tests are wanted, they could check that hidden entries and entries with a nonzero `BelongToInterface` are still left out.